The app-level types still carry the old "Jalbetor" prefix. That covers the application singleton, the element base class, the course/map/lesson data types and the panel enum. The codebase is moving to the "Mira" naming. PlayMapPanel and the other map and course scripts should refer to the Mira-named types, so the project compiles consistently and no code is left pointing at the retired names.

PlayMapPanel reaches the course count through JalbetorApplication.getInstance().playgroundManager. It types the fetched course data as JalbetorCourse, and its nested item class overrides Init(int, JalbetorCourse). When the coin check fails, the right button of the message box pushes JalbetorPanel.KryptonGoldPanel. The rename is happening across the project. PlaygroundManager's GetCourseData now returns MiraCourse, its base class becomes MiraElement, and the CourseItem base declares a virtual Init(int order, MiraCourse data). Because of that, this file no longer compiles as it stands. The override must match the base signature exactly, or C# rejects it.

I'm doing a straight identifier substitution and leaving behaviour alone. The course layout positions, the logging of chineseName and pickCoinPrice, and the message box texts all stay as they are. A type alias or shim would keep the old names alive and defeat the purpose. After this I still need to search the project for any remaining "Jalbetor" references, including scene or prefab bindings and the places MiraPanel enum values are used. I also need to confirm that MiraPanel.KryptonGoldPanel exists under that member name. Compiling the project is the main check. A quick play-mode run should still show the play map courses and open the gold panel when coins are short.